Command classes pass bare integer message IDs to their base constructor. The hospitalize-units cheat, for example, uses 507. These magic numbers are hard to read, easy to mistype and hard to search for. Each command should name its message ID from the shared protobuf command enumeration.

Right now HospitalizeUnitsCheatCommand calls base(507). Nothing ties that number to the server's command definitions, so a reader can't tell what 507 means. A renumbering or a typo would also go unnoticed until runtime. The same pattern recurs in the other command classes: DeleteMail uses 151, Echo uses 500, ScanVeins uses 28, and so on. The protobuf namespace Com.Elroria.Millennium.Protobuf can carry a GameCommands enum. I'll add the using and pass (int)GameCommands.HospitalizeUnitsCheat. The base constructor stays int-typed, so no signature changes ripple outward.

The key risk is a value mismatch. Each enum member must equal the literal it replaces, here 507. A test should assert that the command's message ID is still 507 after the swap. The rest of the constructor body, BaseId from AccountSystem, stays untouched. Every other command file needs the same treatment in this pass. Some doc comments, like ScanVeins's "message 28", still cite numbers, so those need a look too.